The shared enums in Common.Enum (step mode, travel mode, range selection mode, theme type and auto-step running state) now use one consistent set of member names, but this view model still refers to the old spellings. Those names no longer exist, so the UI project does not build. I want the view model to use the current names while keeping its behaviour the same. Auto-step settings must still map to the right step and trip modes, the range and value icons and colours must still follow the light theme, and the stop, start and pause flags must still react as before.

This view model converts backend enum values into its own UI types. In the auto-step settings handler, a switch on `autoStepInfo.StepMode` sets `AutoStep.StepModeInfo.StepMode`. StepPoint, EngineeringValue and CustomValue become the UI's StepPoint, EngineeringUnit and Custom, and Percentage stays Percentage. A second switch on `TravelMode` turns Round and Single into `StepTripMode.Round` and `StepTripMode.Single`. In the live-data handler, a Manul range selection mode chooses the manual range icon. Every range-select icon and value-colour choice checks whether `UserConfig.Instance.Theme` equals `ThemeType.White`. The running-state switch updates `IsInStop`, `IsInPause` and `CurrentPointNum` for Stop, Start and Pause.

None of these member names agree with the enums anymore. The other code that uses the same enums already spells them differently. The BLL service compares `AutoStepRunningState` against Stopped, Running and Pausing, and its step-mode switch uses Point. The backup view model uses `ThemeType.Light` and `ThemeType.Dark`. This file's White and Manul, and its older step and travel names, are out of step with all of that. The fix is to bring each reference in line with the enum: StepMode becomes Point, Value and Custom, TravelMode becomes RoundTrip and OneWay, RangeSelectionMode becomes Manual, ThemeType becomes Light, and the running states become Stopped, Running and Pausing.

I will only rename the references. I will not add aliases or obsolete members to the enums just to keep the old spellings compiling. The other files have already moved to the new names, so keeping two spellings of the same value would bring back the confusion this cleanup removes. The UI-side enums stay as they are: `StepMode.StepPoint`, `StepMode.EngineeringUnit`, `StepTripMode.Round` and the rest. The mapping still goes from the backend name to the same UI value as before. Only the case labels on the backend side change.

A few spots need care. The Percentage case has no rename in this file, so I need to check that `Common.Enum.StepMode.Percentage` is still a member. Every theme comparison has the form "Light gives the White resource, otherwise the Black resource". Anything that is not Light, including Dark and any other value, still falls to the black icons and the dark colours. The comment about unstable readings still talks about the "white theme", and with Light as the check it still reads correctly. The comment also says that a range selection mode other than manual or automatic keeps the last icon. That holds only if the automatic branch also uses a name that still exists, so I should confirm that part compiles too. The running-state semantics stay as they are. Pausing sets only `IsInPause`, Running clears both flags, and Stopped resets `CurrentPointNum` to 1.

Besides this file, further code that refers to these enums by the old names probably needs the same treatment. That does not include the backup view model's theme logic, the BLL auto-step service, or the live-data builder, which already use the new names, such as `VesselVolumeType.Manual` and the `BoardPMType` barometer values. I will search the solution for the old member names. Anything that serialises these enums by name, such as saved user configuration holding the theme, is worth a look. If a name is written to disk, a value saved under the old name might not load.

A test should pin down the mapping tables. For each backend StepMode and TravelMode value, the settings handler should produce the expected UI StepMode and StepTripMode. With the theme set to Light, each PMType should produce the White icon and the stable/unstable colours #009143 and #FFFFFF. With Dark it should produce the Black icon and #02803C and #111111. The Manual range mode should set the manual icon. For running states, the test should check that Stopped, Running and Pausing leave `IsInStop`, `IsInPause` and `CurrentPointNum` exactly as the existing comments describe.